The camera and gizmo tests drive the mouse and keyboard by poking the input state directly and stepping frames by hand. Other suites now drive the game through the same player commands a real session uses. These tests should too, so they exercise the path players actually take.

Right now Drag in CameraAndGizmoTests sets the mouse position, presses button 0 and steps a frame. It moves to the target and steps again, then releases and steps once more. Esc presses Escape, steps a frame, releases it and steps again. All of this goes through the raw Input and Runtime.Frame calls. It works, but it bypasses the command layer the player reads. Any bug in how those commands are parsed or turned into input would go unnoticed here. The other suites (navigation, hierarchy, lights) are moving to Player.Do, so this file should match them.

The plan is to keep the Drag and Esc helpers as they are, so no call site changes. Only their bodies change. Drag becomes three mouse commands: a down at the start point with button 0, a move to the end point, and an up at the end point. Esc becomes "key Escape". I am trusting that each Player.Do step advances frames the way the manual steps did. That probably needs a look if any gizmo assertion depends on an exact frame count. The coordinates are floats from WorldToScreenPoint, so the command parser has to accept decimal x and y values. The existing gizmo and camera assertions already check the end results, so passing them unchanged is the test.